When a user opens a file that is not a valid device file, the insertion page only goes into an error state with the generic "Open" text. Nothing tells the user which file failed or why. The user should see which file could not be read, be told that it may be corrupted, and get a visible error message. The offline data that was already open must stay.

Right now, when ReadDeviceFile returns null for any file (or there are no files at all), the page sets an InsertionError state whose text is just Resources.Open and then raises InsertionFinished with an error. The user only sees "Open", which explains nothing. I want the state text to list the full path of every file that failed, followed by a "File may be corrupted." line. That line needs a new InvalidFile resource. I also want to show that same message in an error MessageBox titled "Open", so the failure is hard to miss. Making the state text carry the message, and not only the box, keeps it visible after the box is closed. If no files were given, the list of paths is empty and only the resource line is left.

The existing test needs updating. Because MessageBox.Show blocks, the test runs a Timer that finds the MessageBoxForm, records its title, and closes it. The test should check that exactly one box titled "Open" appeared, that ActionText is the path plus newline plus "File may be corrupted.", and that the device that was already open stays in form.Devices.